The XGD1 and YZ1 dropdowns are broken on the third grid. Clicking an XGD1 or YZ1 cell in dataGridView3 opens a combo box, and the box seems to be drawn using that grid's cell coordinates. Picking a value, though, writes it into whatever cell happens to be current in t_dgxc. The dataGridView3 cell the user clicked stays unchanged, another grid's data is silently overwritten, and focus jumps to t_dgxc. Both grids use these dropdowns. A value chosen in either grid should land in the cell it was opened for, and focus should return to that same grid.

Right now cmbXGD1 and cmbYZ1 are each added once, in the constructor, as children of t_dgxc. Their SelectedIndexChanged and Leave handlers write to this.t_dgxc.CurrentCell.Value and then focus t_dgxc. The dataGridView3 handlers find the XGD1 or YZ1 column, take the cell rectangle from dataGridView3.GetCellDisplayRectangle, and place the same combo at those coordinates. The control is still parented to t_dgxc, so those coordinates are applied relative to the wrong grid. The write goes to t_dgxc's current cell whatever the user clicked. A comment in the XGD1 handler even describes this, saying the value "goes to whichever cell is current in t_dgxc."

The cause is one shared control serving two grids, with its target fixed to one of them. A second pair of combo boxes just for dataGridView3 is one obvious fix, since cmbXGD and cmbXGD2 already follow a one-combo-per-grid pattern. That would mean new controls, new item lists and duplicated handlers. It would also leave the constructor's parenting rule, that overlay combos are children of their grids, half-true for these two. A lighter fix is to move the combo to whichever grid is about to show it. The handlers can then treat the combo's Parent as the target grid. That keeps the rectangle coordinates correct, because they are always relative to the current parent. It also means the write and the focus follow the user with no extra state to track.

Concretely, just before setting Left and Top, each place that shows cmbXGD1 or cmbYZ1 should call Controls.Add on the grid it is positioned over. The dataGridView3 sites in this file need that. So do the t_dgxc sites in the other file, because once dataGridView3 has taken the combo, t_dgxc has to take it back. In WinForms, Controls.Add moves an existing child out of its old parent, so no explicit Remove is needed. In the four handlers, the combo's Parent is cast to DataGridView, its CurrentCell gets the combo's text, and the parent is focused. The constructor can keep adding the combos to t_dgxc as their starting parent. I'll extend that comment to note that the two combos migrate between grids.

Some edge cases need care. The cast assumes Parent is always a DataGridView. That holds as long as every show site adds the combo to a grid first, and the combo only becomes visible through those sites. I should still check for any other place that sets Visible = true on these combos without reparenting. The Leave handler keeps its try/catch, so a null CurrentCell when leaving still does nothing harmful. SelectedIndexChanged has no such guard, which matches how it behaves today. Reparenting could itself raise Leave on the combo if it currently has focus. By then the old parent's write has already happened under the same rule, so I expect no stray write to the wrong grid, but it is worth watching.

Another file beyond this one is changing too. I should probably search the whole project for any other place that shows these combos, or refers to t_dgxc as their target, so the Parent-based handlers stay consistent.

A test should open each combo in dataGridView3 and choose a value. The value must appear in the clicked dataGridView3 cell, the current t_dgxc cell must stay unchanged, and focus must return to dataGridView3. The reverse sequence should also be covered: use the combo in dataGridView3, then in t_dgxc, and confirm the value lands in t_dgxc, because that proves reparenting back works. Finally, leaving the combo without changing the selection should still commit its text to the owning grid's current cell and hide the combo.